The reverse-fusion window only lists normal pair fusions and special fusions. It leaves out every way of making a demon with an Element. An Element demon such as Erthys can be made by fusing two demons of one family, yet the window turns it away as not fusable. An ordinary demon like Osiris that an Element can rank into from a neighbouring rank of its family shows only part of its recipes. The window should list both kinds of Element recipe, so that every recipe it shows fuses back to the chosen demon and no makeable demon is refused.

Today the recipe builder collects two kinds of recipe. The first is pairs that the normal rule turns into the chosen demon: no Death Stone, no sacrifice, not Cursed, phase NONE. The second is the special fusions. If both come up empty, whyNot explains the refusal. Nothing looks at Element fusions, so an Element that two demons of a family produce is reported as impossible. An ordinary demon misses every recipe in which an Element shifts a family member up or down a rank into it. The cause is simply that the builder never consults the Element tables.

I will add one more source of recipes and append it before the empty check. That way whyNot only fires when Element routes also fail. It reads the chosen demon's family_id and highest_rank from Demon.getDemonBasicInfo. The first query asks Fusion_self which families give this demon as their Element, and each match becomes "any two <family> demons". The second reads Fusion_rankup rows for the demon's family with a non-zero direction. For each of those, it walks the family members that the Fusion window offers and adds direction to each member's rank. It skips any target below 1 or above highest_rank. It then takes the first fusable = 1 demon of the family at that rank or higher. Only if that demon is the chosen one does it record "Element + member". Looking up the landing demon this way seems to match how rankUpFusion treats gaps in ranks, but I still need to check that against rankUpFusion itself. The Cursed variant is left out, as the normal pairs already are. A Mitama's power-up keeps the same demon, so it yields nothing new, and the class summary will say so.

An alternative would be to run the full forward fusion for every Element against every family member and compare results. But the rest of this class already works by querying the same tables the Fusion window uses. A direct query on Fusion_rankup keeps the same style and avoids pulling in the whole fusion path. To support this, getFamilyDemons has to return rank as well. Its filter stays the same, still leaving out fusable -2 and -3.

There are edge cases to watch. A rank-up past the family's top or below rank 1 must not wrap around or land on something unexpected. A member that itself has fusable other than 1 can still be the base, because it comes from getFamilyDemons, but it cannot be the landing demon. Rows with direction 0 are excluded up front. Refusal messages change too: Flaemis stays unmakeable, while Pixie probably gains an Element route, so the refusal test has to move to a demon that truly has none.

The tests should pin down several things. Osiris goes from 4 to 7 recipes, and its Element recipes appear in this exact order: Erthys with Deity Mitra, then Aeros and Flaemis each with Deity Odin. Every listed recipe must fuse back to Osiris. Erthys should list exactly "any two Deity demons", and fusing demons 1 and 4 should give Erthys. Flaemis should still be refused with its reason.